Several public members of the planet-position class are misspelled: `Jupitar` and `Uranas`. The same misspelling also appears in callers, local variables, helper names, a public string field and comments across the astrology code. Callers have to type the wrong spelling, which is confusing and hard to search for. The accessors should be spelled `Jupiter` and `Uranus`, and the behaviour should stay the same.

The planet accessors are thin wrappers around `Geo(t, n)`, with Jupiter at index 3 and Uranus at index 5, but two of them are named `Jupitar` and `Uranas`. `AshtaVargam` builds its position array from `Jupitar(t)`, so it has to follow the rename. I am renaming in place instead of adding correctly spelled aliases next to the old names. Aliases would keep the typo alive in the public surface and leave two names for one thing. The indices passed to `Geo` stay exactly as they are, so the computed longitudes do not change.

Because these are public methods, every caller breaks at compile time until it is updated. That works in my favour: the compiler will list each call site. Known ones include the yoga planet setup, the rasi-turn helpers such as `FillJupitarRiseSet` and `GetJupitarRiseSet`, and the chart class with its public `Jupitar` string field and `jupitar` local. Renaming that field changes its public surface, so any binding or serialization that uses the name by string probably needs a check. While I am in there I will also fix the `TancateTable` call. A build plus a comparison of a known chart's Jupiter and Uranus longitudes before and after is enough to confirm nothing moved.